The texture probe's "changed=" report is unreliable. A probe whose contents have not changed can still be reported as changed on the next frame, because the stored signature loses precision. The report should say "no" when the signature is the same and "yes" only when it really differs.

Right now the probe computes `signature` as a wider type, probably a double given the explicit cast. It stores it in `ProbeLast` as a float, along with `Time.frameCount`. On the next visit it checks `Math.Abs(last.Item1 - signature) > 1e-6`. Narrowing to float adds rounding error. Once the signature's magnitude is large enough that half the float spacing is bigger than 1e-6, an identical signature can differ from its own stored value by more than 1e-6, and the probe prints "changed=yes" even though nothing moved. That makes the debugging output misleading.

I could loosen the tolerance, but any fixed epsilon is wrong for some magnitude, and it would hide small real changes. The cleaner fix is to keep full precision. I will change the dictionary's value to `(double, int)` and store `signature` without the cast. The "first" path and the frame-delta text stay as they are. A test should probe the same texture twice, with a signature well above 1, and expect "no". It should also check that a small real change still reports "yes".